The ACM header tree node in C2Controls is awkward to read and maintain. Null checks cast null to the variable's own type. The "offer 8/9 code rate only for ldpc_16k" rule goes through a throwaway byte flag in three places. Locals carry names like node2 and ACMHeader. The neighbouring PLP, data-slice and notch controls are getting the same tidy-up, and this node should match them. Behaviour must stay exactly as it is: comparison, disposal, header copying, context menus and when the 8/9 option shows.

This node class does a few small things. In comparison, it flips the result when the other node is also an EvdariaAcmHdrNode. In disposal, it drains SubItems and Nodes, disposing each non-null entry. It copies the header out through op_Assign in GetAcmHeader. It keeps SubItemPlpCod's 8/9 code-rate option in step with the FEC type. When a context menu is asked for, it hands the request to a parent EvdariaConfigNode. None of this is wrong. It is just written in a roundabout way, and I want the behaviour kept exactly.

The clearest noise is the 8/9 rule. In the constructor, in SetAcmHeader and in OnFecTypeChanged, the code builds a byte that is 1 when AcmHeader.FecType is tFecType.ldpc_16k and 0 otherwise. It then tests that byte against 1 and passes the result to SetCr8_9Option. Passing the comparison itself gives the same bool in every case, so I inline it at all three sites. The comments say those three places must stay in step. I thought about pulling the rule into a helper, but that adds a new member to an otherwise tidy-only edit. The PLP node is being changed the same way, inlining its own copy of the expression. Keeping all the sites as one readable line matches that.

The null checks cast null to the variable's type, as in (EvdariaAcmHdrNode)null, (TreeListViewSubItem)null and (TreeListViewNode)null. The one place this could matter is if a type overloads the != operator. Then the cast picks which overload runs. Dropping the cast could, in principle, make the compiler choose a different operator or report the call as ambiguous. I probably expect none of these types to overload it, since other controls already compare TreeListViewNode to plain null. Still, I need to check EvdariaAcmHdrNode and the TreeListView base types before trusting that. If one does overload it, I keep the cast for that comparison.

Renaming is local. In GetAcmHeader, the ACMHeader local differs from the AcmHeader field only by case, which invites mistakes, so I call it acmHdr and drop the parentheses around the return value. In the context-menu method, node2 becomes parentNode. SetAcmHeader already uses a parameter named acmHdr, but that is a different method, so nothing clashes.

The comments stay as they are. They still describe the behaviour: header rows compare equal among themselves, GetAcmHeader returns a fresh copy and never the held AcmHeader itself, and with no EvdariaConfigNode parent no menu items are added. The fact that the FEC change leaves the stored code rate alone also still holds. OnFecTypeChanged still raises AcmHdrNodeChanged only when there are subscribers.

Tests should pin down behaviour, not form. For each FEC type, SetCr8_9Option should receive true only for ldpc_16k. That must hold at construction, after SetAcmHeader, and after a FEC change event. After a FEC change, the stored code rate should be unchanged. GetAcmHeader should return an object equal to, but not the same instance as, the held header. Comparing two header nodes should give 0, and comparing against another node type should give -1. Disposal should cope with null entries in SubItems and Nodes. The context menu should add nothing when the parent is not an EvdariaConfigNode.